Schemas that store timestamps as UTC all build their date context by wrapping the access context's date-time settings in a class whose name no longer fits its role. Its name suggests a database-specific context, but it only wraps the caller's settings and carries an "is the database UTC" flag. The class has been renamed, so every schema that creates one must use the new name. The result should compile and behave exactly as before.

In this file, two AddProperty overrides each build a local date context. One is the process stage schema, whose comment says schedule dates are stored as UTC. The other covers created and modified timestamps. Both wrap AContext.DateTimeContext in a DatabaseDateTimeContext with IsDatabaseUtc = true, and the date fields read and write through that local. The type is being renamed to DelegatingDateTimeContext, probably because it wraps an inner context and passes most behaviour through to it. The flag that marks stored values as UTC stays as it is. So in both places I only swap the type name. The constructor argument and the IsDatabaseUtc = true initializer stay the same, and so does the rest of each method.

A type alias or a thin subclass under the old name would avoid touching every caller. It would also leave two names for one idea, so I update the call sites directly. The same change runs through the other UdfObjectSchema-style schemas: appointments, widgets, import templates, free time and others. That includes the conditional context built for one field code, and a schema that creates the context but never uses it. I still need to search the whole project for any remaining reference to the old name, including XML docs and comments, because any left in code breaks the build. Tests should confirm that a UTC-stored field, such as a creation date, still converts to the same local value through the renamed context.